In the wane input control, the top wane editor is not validated or reported like the other three borders when the "all equal" option is off. When that option is turned on and the shared value is accepted, the other editors are not notified either. The top border should behave like the other borders, and enabling shared values should refresh all four.

TopWaneChanged handles changes to edtWaneTop. It only does anything when edtWaneTop is enabled and chkAllEqual is checked. In that case it validates the value and reports any problem through OnInputError. In every other case it does nothing. The old comment admits this: the top editor is wired to this handler instead of OnTextChanged, so when the shared mode is off its edits never reach the normal per-border path. I am keeping the wiring and adding an else branch that forwards to OnTextChanged(sender, e). That way the top editor gets the same checks as bottom, left and right, and I don't need a second event subscription that could fire twice. I am also rewriting the comment to match.

In OnSetEqualWaneChanged, after OnInputError, I run OnTextChanged for bottom, left, right and top, but only when error is empty. That way every border gets re-validated or propagated once the shared value is accepted, and an invalid size is not pushed through four times. A test should edit the top editor with chkAllEqual unchecked and expect the OnTextChanged behaviour to run. A second test should toggle chkAllEqual with a valid value and with an oversized one, and check that the four editors are refreshed in the first case and not in the second.